If a purchase is in progress (isIap is true) when the player taps Play, the loading overlay destroys itself before the next scene has loaded. The load is cut off and the game never reaches StoryPage. The loading page should stay up until the named scene is active, and only then go away.

In Loading3.Update, while m_ao is set the code logs progress. Otherwise, if nextScene is non-empty and PluginManager.Instance.isIap is true, it destroys the game object. Nothing in that check says the load has finished. If m_ao is null because the load hasn't started yet, or because it's between steps, a pending purchase kills the loader mid-way. This probably also stops the coroutine that drives the load. Loading2.Update has the same check with the same weakness.

The load coroutine clears m_ao, but relying on that isn't enough, because m_ao is also null before the load begins. I'll add a condition that SceneManager.GetActiveScene().name equals nextScene in both loaders. That ties the destroy to the scene actually being active. I'll update the comment above m_ao = null and the summary on Loading2.Update to match. A test should set isIap, tap btnPlay, wait, and then assert that the scene is StoryPage, that Loading.current is null, and that no errors were logged.